The surface water management stream model still sits in the old RallaRia.EIC.ModelsImpl.RCD namespace and uses the old helper vocabulary. Its neighbours, the spatial catalog streams for field import/export, AB curves and field flags, are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, with the new ModelUtil names and display-aware setup creation. Left behind, this stream will not compile against the reorganised helpers. Bring it in line with the others so it behaves the same way: same namespace, same validation and licensing guards, same setup handling, and the same way for callers to ask whether it holds a given field instance.

Today this stream class lives in RallaRia.EIC.ModelsImpl.RCD. It pulls converters from RallaRia.EIC.Tools.UI.Converters and stream-creator delegates from RallaRia.EIC.Tools.Util.Delegates, and it leans on an older ModelUtil API. An overloaded assert serves as both the null check on setters like Field, BenchmarkElevationData and DrainDesign and the licence guard on the spatial setters. Beside those sit assertWriteGuidanceData, guidHelper for the field reference, error for validation messages, and set for copying the list-backed properties into the serialized _SpatialItems arrays. Wrapper types are built with a static cast method (ContourDataType.cast, DitchTrackType.cast and so on). The base constructor is given TargetStreamType.SPATIAL_CATALOG.

The sibling streams are being moved to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. Their helper calls are renamed at the same time, so the old names will probably stop resolving and this file has to follow. I'll change the namespace and point the Xpath import at RallaRia.EIC.ModelsImpl.DataModels.RCD.Xpath. I'll swap the converter and delegate imports for RallaRia.EIC.ModelsImpl.DataModels, and add RallaRia.EIC.ModelsImpl.Licensing for LicensedFeatures. The RallaRia.EIC.Models.Enums import looks unneeded now, and I'll confirm that when I build.

For the helpers I'll follow the siblings instead of inventing anything. The overloaded assert splits by meaning. Null checks become VerifyNotNull with the same property-name strings. The licence guard on the levee, ditch track, levee track, contour, survey, drainage map, depression map, benchmark and drain design setters becomes ThrowIfSurfaceWaterManagementRestricted. DitchData keeps the separate write-guidance guard, now ThrowIfWriteGuidanceDataRestricted. I'm only renaming guards at their existing call sites and not touching what they check. guidHelper becomes ConvertGuid, error becomes FormValidationError, and set becomes CopyToArray, passing each type's Create in place of cast as the converter delegate. I could keep thin aliases for the old names, but the siblings call the new names directly, and a second vocabulary would just linger. The target type becomes TargetStreamType.SurfaceWaterManagement, matching how the other streams now use descriptive enum members.

Setup needs a real change, not a rename. The siblings now call SetupType.Create(value, CurrentDisplayInfo), so setup conversion depends on the current display. This stream should do the same, or a setup assigned here could come out differently from one assigned through another stream. The null branch stays null.

I'll also add HasInstance(Guid), which returns IsField(Field, instanceID), as SpatialCatalog2 does. Callers can then ask any of these streams whether it holds a particular field without casting to the concrete type. The open case is a stream with no field yet. I expect IsField to handle a null field, but I still need to check that in the base class. In the CopyToArray block the field ID is still stamped onto each drain design from Field.ID, so those paths assume Field is set as before. ValidateStream still reports a missing field through the renamed error formatter.

Other things need a look alongside this. ExpandableObjectWithoutDisplayConverter must resolve from its new namespace. The remaining references to this class must move to the new namespace. Any factory that switches on TargetStreamType must handle SurfaceWaterManagement. Tests should pin down a few things. Each restricted setter should still throw when the feature is unavailable, and DitchData should follow the write-guidance restriction instead. Null assignments to Field, BenchmarkElevationData, DitchData and DrainDesign should throw. Assigning Field should set eridFieldRef through ConvertGuid in the same form the other streams use. HasInstance should be true for the assigned field's ID and false for another ID. A round-trip serialize and reload should keep the spatial items and setup intact.